The puzzle screen's code, along with the touch, select and result code, is full of redundant noise. There are `as GameObject` after generic `Instantiate` calls, `(float)` and `(int)` casts on values that already convert implicitly, and a zero offset that is always added. `tempPush` tracks a selected-template variable that only ever ends up equal to the loop's result. This clutters the code and buries real warnings among redundant-cast and unused-value hints. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same: positions, instantiated objects and template selection must not change.

Each spot I am touching is noise that does nothing at runtime. `Instantiate(Resources.Load<GameObject>(...))` uses the generic overload, which already returns a `GameObject`, so the trailing `as GameObject` is a no-op. The `Vector3` constructor takes floats. That makes `(float)(libGame.pHR() - libGame.mst_width)` and `(float)(libGame.pHL())` redundant whether those helpers yield ints or floats, because an int converts implicitly. In `getActPiece`, `PIECE_SIZE_H * 1.2f` is already a float multiply, so the cast on `PIECE_SIZE_H` changes nothing. In the touch helpers, Unity already has an implicit conversion from `Vector2` to `Vector3`, so the explicit cast on the touch position and delta can go.

`tempPush` is the one spot that looks like logic. `tmptnum` starts at -1. After the nearest-template loop, it is set to `tmpsele` only when `tmpsele` is not -1 and differs from `tmptnum`. Trace both cases. If nothing was close enough, `tmpsele` stays -1 and so does `tmptnum`. Otherwise `tmptnum` becomes `tmpsele`. So `tmptnum` always equals `tmpsele` at the call, and passing `tmpsele` straight to `tempPlus` is equivalent. It looks like the start of a "remember the previous selection" idea, but as a local it can never hold anything from an earlier call. I won't promote it to a field, because that would change behaviour, and this task is cleanup only.

`tempPos` adds `adkyori`, a float that is always 0. Dropping it keeps the value the same, since `tmp_h/2` was already integer division before the float was added. What does change is the static type of the second `CPoint` argument: it goes from float to int. `ManagerResult` builds a `CPoint` from a float and an int literal, so mixed argument types are in use. Still, I need to check the `CPoint` constructor overloads and confirm an int second argument resolves to one that stores the same value. If only a float overload exists, the implicit widening keeps it identical.

The same care applies in `ManagerSelect`. There, `(int)libGame.pHD()` is dropped before `- 56` is passed to `CPoint.center`. If `pHD` returns an int, the cast was redundant. If it returns a float, removing the cast could pick a different `center` overload or keep a fractional part. I still need to look at `pHD`'s return type and `center`'s overloads before I rely on that one. In `ManagerResult`, `gmDat.uiLeft() ? 50 : -50` produces an int that widens into `float mpx`, so it is the same value.

No new tests are strictly needed, but if I add checks they should cover a few things. `tempPos(n)` should return the same coordinates for both `uiLeft` states. `tempPush` should still pass -1 to `tempPlus` when no template is near and the nearest index otherwise. The UI_L and UI_R object positions set in `gobjLRSet` should be unchanged. A quick run of the select screen's enlarged view would confirm the button placement 56 above the `pHD` edge did not shift.